The scalar linear-interpolation helper on EasingMath has an unreadable name, idv. Every caller, including the polygon emitter that picks random points inside a shape's bounds, is hard to follow because of it. Give it a plain name that says it interpolates between two values.

This emitter picks a random point inside a polygon. It draws random fractions between 0 and 1 and uses Components.EasingMath.idv to blend between the corners Shape.ilk and Shape.ill on each axis. It repeats until Border.Contains accepts the point. idv is the blend, but nothing in its name says so. Renaming it to Lerp matches what the other code already calls blending, such as Color2.Lerp and the base Lerp overrides. I am not adding a wrapper that keeps idv alive, because then the unclear name would still be around for new callers.

The rename must not change behaviour. The loop still has the problem its comment warns about: a polygon with no inner area never ends it. That is a separate concern. The same rename has to reach every other idv caller: the property blends, the sine and cosine table lookups, the angle smoothing and the other emitter. The remaining callers still need a look. A build proves the rename is complete. A small test should pin Lerp(a, b, 0) to a, Lerp(a, b, 1) to b, and the midpoint value.